In the transfer edit button tests, print buttons now open a DevExpress print preview instead of the WinForms preview dialog, so the preview is never closed and the run stalls. The previews should be closed, while buttons that don't print still pass and nothing carries over to later screens.

Inside the `TransferEdit` answer, the test waits for `bgwLoadData`, then registers `TestSession.Answer<PrintPreviewDialog>` to close a preview before clicking the button. The screen now shows a `PrintPreviewFormEx`, so that answer never matches and the visible preview blocks the click. Swapping the type into `Answer<PrintPreviewFormEx>` looks natural, and the EPS reprint test does that because it always prints. Here, though, many buttons never print. An unanswered expectation would probably linger and then catch, or fail on, a preview from a later screen.

So I poll instead. A 50 ms `Timer` closes the first visible `PrintPreviewFormEx` in `Application.OpenForms`. I start it before the click and dispose it after the wait, just before `form.Close()`, so it only runs while this screen is open. It ticks on the UI thread, so it only fires if `Wait` pumps messages, which I still need to confirm. It also closes at most one preview per tick, which is fine for one print per button. A test should pin down that print buttons finish without hanging and that buttons which don't print leave nothing pending for the next run.